Two comments in the record collection's Insert and RemoveAt methods open with a bare issue-number reference, "#2067". The reference means nothing to anyone reading the code now and only clutters it. The comments should keep their explanatory wording without the stray number, and behaviour must stay unchanged.

Insert and RemoveAt each carry the comment "#2067 - optimize for the max item count" just above their bounds check. In Insert, absIndex (from _absIndex) is checked against zero and MaxRecords. In RemoveAt, it is checked against zero and this.items.Count. The number prefix points to something a reader cannot follow, so it is noise. The rest of the sentence still says why the bound exists.

I'll cut the "#2067 - " prefix from both comments and keep "optimize for the max item count". I won't rewrite or drop the comments, because the wording still explains the guard. I'll leave the conditions, BeginUpdate, and the Clone of the removed item untouched. The two bounds differ on purpose, MaxRecords for insert and items.Count for remove, and editing comments should not tempt me to change either. Other places in the file may carry the same prefix and could get the same cleanup, but that still needs a look. This is a comment-only edit, so a test would only confirm that behaviour is unchanged. A build with the existing tests passing is enough.